Calling Validate a second time on the same commandline validator returns the errors and warnings from the first call as well as the new ones. Each call should report only the problems with the arguments it is given, so a reused validator gives correct results.

The validator decorator keeps its errors and warnings in the readonly `_errorsAndWarnings` list. The list lives as long as the instance. Validate first calls the decoratee, then appends its errors and warnings to that list with AddRange, then does its own checks that the layout and data files exist. Nothing empties the list between calls, so a second Validate brings back the first call's entries. The comment on the field even describes this as how it behaves. I'll clear the list at the start of each Validate, right after the decoratee returns and before AddRange, and remove that comment.

I could instead build a fresh local list per call. That would mean rewriting the rest of the method, though, and the field is readonly anyway. Clearing keeps the change small. The same per-run reset is going into Pdf, where `_tableHeadersAdded` gets cleared at the start of CreatePdf. A test should call Validate twice on one instance, first with bad arguments and then with valid ones. The second result should carry no leftover errors or warnings. The decoratee's own results should still come through on each call.